The test classes each build their own fake scene objects by reflection. CompanionTests has a Ui/Wire pair, FightTests has Make/Fill, and ShopTests has its own Make/Fill/Part. Each one fills empty widget fields differently: array lengths, depth limits, sprite handling and whether back references are reused all vary. Tests of different jobs therefore see differently shaped scenes, and every fix has to be made several times. The test suites should share one way of building scene objects, so that all jobs are tested against the same picture of the scene.

In CompanionTests, Ui<T> adds the component to a new object and calls Wire, then activates it. Wire walks the component's public instance fields. For each field that is still null it makes a child: a GameObject, a RectTransform, or one of a fixed list of widget types (Text, Image, Button, InputField, Animator, AudioSource, SkeletonGraphic). Sprite arrays get eight blank sprites. It only goes one level deep and knows nothing of the component that owns a field. FightTests and ShopTests have their own larger builders, and each has its own rules for depth, array length, events and serializable groups.

I am pulling all of this into one shared Scene class in the tests. Its Make<T>(parent, name) builds a window under a parent and opens it, or makes it a root. It fills empty public fields recursively up to a fixed depth and refers back to windows already being built. It has hooks for array length, panels and per-component setup. I could instead grow Wire to cover more field types, but that would leave three builders drifting apart. Instead, Ui<T> becomes a thin call to new Scene().Make<T>(parent, name). It keeps its signature, so the Companion tests that call it stay as they are. Because it passes a parent, the object should come back opened, as before.

There are behaviour differences to watch. Wire skipped nested children, while Scene fills them deeper. Wire gave eight-long sprite arrays, while Scene's note says sprite arrays get 12. Each Ui call makes a fresh Scene, so windows are not shared between calls. Once the reflection code is gone, the System.Reflection using is no longer needed. The Companion tests should still pass, and I should check whatever relied on the old eight sprites.